When more than one app is booted in the same test process, the second and later apps do not start as if fresh. Shell routes, messenger recipients and the bootstrap's once-per-process setup are all left over from the earlier app. That makes app tests depend on the order they run in. Each test class's app should start clean, and it should be shut down when the class is done.

Today BootedApp's constructor just calls HostPlatform.Start with a new temp data folder and waits until the current page is LoginPage. It never disposes the host. Several pieces of state are process-wide, though. MAUI's Routing keeps a static route table. WeakReferenceMessenger.Default holds every registered recipient. BootstrapViewModel has a static _initialized flag that makes it register its routes only once per process. So the first app's routes and recipients carry over into the second app, and the second app skips registering its own routes because the flag is still set. Its navigation and messages then go to stale objects.

Running each test class in its own process would fix this, but it is heavy. Changing BootstrapViewModel or Shell to expose a reset only for tests would change product code. Instead, before starting the host, I call Routing's non-public static Clear through reflection, call Reset on the default messenger, and set _initialized back to false through reflection. The reflection is fragile: if the member is renamed, the null-forgiving lookup fails loudly, and that is acceptable in tests. I also make BootedApp IDisposable so that the host gets disposed. A test should boot two apps one after the other and confirm that the second one still reaches LoginPage and can navigate.